The profile screen no longer builds against the current Core input and text-field helpers, and its "add friend" button appears for the wrong people. It shows only when the viewed user is already a confirmed friend and hides for users who are not yet friends. The screen should build again, and it should offer "add friend" only to someone who is not yet a friend.

The camera snapshot button still calls Core.Button with only a rect, a style and the selected flag. Other screens such as TopScript and MessagesScript now pass a gamepad button and a key (Buttons.O, KeyCode.Return) and compare the result with InputDeviceType.None. I'll give the camera button the same O/Return pair so it confirms the way other buttons do, rather than picking different inputs. The name text area still passes `enable:`. That parameter is now called `editable`, and it keeps the meaning that only the owner (Core.UserIsMine) can edit.

The add-friend folder is collapsed when Core.Friend is null or its Status is not Confirmed, which is backwards. AddGroupMembers opens a profile with a fresh Friend whose status is None precisely so the profile does not treat the candidate as an existing friend. The button should therefore show only for status None. A null friend still collapses it, and so does every other status, including a confirmed friend. A test should check that the button is visible for None, hidden for Confirmed and for null, and that the camera button reacts to O and Return.